When Save succeeds on the census detail dialogs, the form is closed explicitly and also through its OK dialog result, so closing can be driven twice. A successful save should close the dialog exactly once, with the unsaved-changes flag already cleared. A failed save should still report the error and close.

Right now the Save handler calls CensusUpdate, sets DialogResult to OK, clears mblnValueChange, and then calls Me.Close() in a Finally block. On a modal dialog, setting DialogResult already ends the dialog, so the explicit Close probably starts a second close and runs the Closing handler, with its name check and save prompt, more than needed. The order also lets the dialog result be set while the flag still says there are unsaved changes. My fix is to clear mblnValueChange first and then set DialogResult, which lets the dialog close itself. Me.Close() moves into the Catch, so a failed save still closes after the message. In that case the flag stays set, and Closing offers to save again.

I am keeping the existing DialogResult and Close mechanisms rather than adding a new guard around Closing. The same pattern goes into every sibling detail form, and the 1920 comment about Finally needs rewording. This only works if these forms are shown with ShowDialog; callers still need a check for that, because on a modeless form DialogResult alone does not close it. A test should confirm two things. After a successful save, Closing runs once with the flag false and the result OK. After a failed update, the error appears, the form still closes, and the prompt to save is offered.